When the application is closed while its main window is minimized, the saved layout records the window as minimized, along with position and size values from the minimized state. On the next start, the window should reopen restored, at the position and size it had before it was minimized.

The behavior's save routine writes `window.WindowState`, `ActualWidth`, `ActualHeight`, `Left` and `Top` straight into the configuration. When the window is minimized, the state it stores is `Minimized`. The coordinates it stores reflect the minimized window rather than its normal placement, so applying them on startup can bring the window back minimized or somewhere unhelpful. WPF already keeps the normal-state rectangle in `RestoreBounds`. I use that when the state is `Minimized`, and I keep reading `Left`, `Top` and the actual size in every other case. I also write `Normal` instead of `Minimized` for the state, so the app never starts minimized.

`RestoreBounds` yields a `Rect`, so the `Rectangle` I construct in the other branch is probably an alias for that type; I need to confirm that. The configuration keys stay the same, so the loading side needs no changes. Tests should save while minimized and check that the stored state is `Normal` and the stored bounds equal `RestoreBounds`. They should also check that saving while normal or maximized still records the live values.